The auto-sizing text control ignores its own font when it works out its height. A control set to a larger or smaller font ends up clipped or with extra empty space. Changing the font at runtime does not resize the control either. Height, both the control's own and the value reported for a given width, should always match the font actually in use.

Right now UpdateSize and GetHeight measure text with one static hidden AutoSizingLabel, autoSizingLabel1, which every instance shares. Before measuring, they set only its Width (the requested width minus indent.Horizontal) and its Text. The hidden label keeps whatever Font it started with, which is probably the default, so a control with a non-default font is measured in the wrong font. Resizing also runs on text changes, but nothing runs it when the font changes, so a runtime font change leaves the height stale. Both measuring paths have to set the shared label's Font from this.Font before Width and Text. The doc comment on the shared field says each measurement resets what it uses, so it should list Font as well.

I'll keep the shared label rather than give each control its own, because the design already depends on resetting state before every measurement, and Font is simply one more piece of that state. To fix the runtime case I'll override OnFontChanged in the same way as OnTextChanged: call the base, then UpdateSize. An inherited font change from a parent probably raises FontChanged too, but that is worth checking. A test should give two controls with the same text and width but different fonts, confirm their heights differ, confirm that GetHeight agrees with the height after UpdateSize, and confirm that setting Font changes Height.